The Allen Bradley driver reports its failures through the sendLog callback, passing a bare number as the severity. On the write path that covers values that don't parse for their PLC type, badly formed timer, counter or control addresses, and exceptions while writing an item. Someone reading or changing these calls can't tell what "1" means without looking up the log handler. It is also easy to pass the wrong level. Every error report in the driver should name its severity explicitly, so the intent is readable and the compiler can catch mistakes. Message texts and driver behaviour must stay exactly as they are.

The write routine loops over the items to write and switches on the tag's data type. For each numeric type it tries to convert the value: SINT, INT, DINT, REAL, LINT, USINT, UINT, UDINT, ULINT, LREAL and DWORD. When conversion fails it calls sendLog with a literal 1 and a message like "Error on write Allen Bradley: The value '…' is invalid for type 'SINT'". The same literal 1 appears in two other places. One is the timer/counter/control branch, when the address is invalid, where the first letter of the address picks the word Timer, Counter or Control. The other is the catch block, which calls NotifyItemFinished with status 4, sets the overall result to 5 and logs the exception message along with the item address and the configured IP.

The problem is not a wrong behaviour. The severity is an unnamed integer. Nothing at the call site says that 1 means error, and nothing stops another call from passing 2 or 0 by accident. The same pattern probably repeats in the read path, the initialization error handling, the disconnect handler and the type-mapping helpers that warn about unsupported PLC types. A fix that touches only this file would leave the codebase inconsistent.

I want to replace every literal 1 with MessageType.ERROR. I could define a local constant in this class, but that would only move the magic number and wouldn't let the handler's signature enforce anything. A shared named value that the SendLogHandler delegate accepts means one vocabulary for every driver file. I still need to check what MessageType is and whether ERROR is the level that 1 mapped to before. If the handler switches from int to the enum, every caller and every subscriber to sendLog has to be updated together. That includes code outside the driver that registers a handler and compares the level against 1. If ERROR does not carry the same underlying value, anything that persists or filters by number would shift silently, so that needs a look.

Edge cases are mostly about keeping everything else the same. The message strings stay character-for-character identical, including the interpolation of val, tag, item.Address, ex.Message and configuration.Ip. The control flow around each call stays as it is. The comment notes that the switch is the last statement in the loop, so continue and break both just move to the next value. The LINT and DWORD cases use break while the others use continue, and I'm leaving that alone. The null-conditional invoke keeps a missing handler harmless.

Alongside this file, the other sendLog and sendLogHandler callers get the same substitution: the read-address error, the "wasn't initialized correctly" path, the disconnect exception in Runtime, and the LogUnsupportedType and LogTypeSubstitution helpers. LogTypeSubstitution reports that a type was swapped for a replacement. Arguably that is a warning rather than an error, but it was logged at 1 before and I'm keeping it at error so the levels don't change in this step.

A test should attach a capturing handler and drive a write with an unparsable value for one numeric type. It should check that the logged level is ERROR and that the message text is unchanged. A second case should use a malformed timer address and check for the "Invalid address to write a Timer" text. A third should force an exception during the write and assert that result is 5, the item finishes with status 4, and one ERROR entry is logged.